The key-lookup helpers in the spreadsheet converter have names that hide what they do. The parent-style resolution code calls helpers named ebKeyMatch_TableColumn and ebKeyMatch_WordsBodyId, yet it uses them to look up styles by name, not table columns or body ids. Nearby helpers go by bare names such as o, p, qu, ap and an. Anyone reading or debugging style inheritance is misled about what each lookup returns. The lookups should carry names that say which key they resolve, and the behaviour should stay the same.

The method that resolves a style's parent builds a parentStyles sequence. It does this by running the parent value through four key lookups in turn and cloning every match it finds. When parentName is set, it repeats the same four lookups on parentNameValue to fill namedStyles. The first and fourth lookups are called ebKeyMatch_TableColumn and ebKeyMatch_WordsBodyId. Those names point to tables and word bodies, but in this context both return style nodes keyed by name. That mismatch is the whole problem. Nothing is wrong with the logic itself.

I am renaming them to StyleKeyDefinition1 and StyleKeyDefinition4, numbered by their place in the four-lookup chain. I leave the middle two alone for now. Another option would be a single combined style-lookup helper. That would change the order and grouping of the AddClone calls, though, and the node order in the sequences might matter to whoever consumes them. So I keep each call in place and change only the identifier.

The class is partial, so every call site in its other parts has to move in step, or the build breaks. One such caller is the attribute-driven lookup, which calls the same pair of helpers. The helper definitions themselves also need renaming. The same clean-up covers other bare or misleading names. qu becomes WriteBookViews. The chart, pivot and table lookups get descriptive names. The key dispatch for styleMap, pageStyle, hyperlink, font and time calls StyleMapKey, PageStyleKey, HyperlinkKey, FontKey and TimeKey. A test should convert a document with inherited and named parent styles and check that the resolved style output, including node order, matches what it was before the rename.